The memories level panel always shows level 0 in its "KAITO_TITLE_LOAD_MAIN" number label, whichever level it represents. The same happens on the screen-fade text in the memories room. Each should show its actual level number so players can tell the levels apart.

In MemoriesLevelPanel, the levelNumber text is built from the localized "KAITO_TITLE_LOAD_MAIN" term. First the Arabic-Indic "{٠}" placeholder is turned into "{0}", then the result goes through string.Format with the literal 0. So every panel reads as level 0. The level name next to it is already keyed by level.ToString("D2"), which means the right value is at hand. The fix is to pass level as the format argument. I keep the Replace as it is, because translations that use the Arabic-Indic placeholder still need it to format.

MemoriesRoom has the same hard-coded 0 in its ScreenFade.Instance.SetText call, so that needs the same change for the fade text to match the panel. Formatting level with {0} prints it as a plain integer with no zero padding, unlike the "D2" used in the name key, and that seems right for display. A test should open a panel for a level such as 5 and check that the number text contains 5, not 0. It should do the same for the fade text.